The test methods in the DriverExamFree.Tests class carry numbered prefixes, L1_ through L11_, ahead of their descriptive names. The numbers say nothing about what is tested, and they hint at a run order the test framework does not promise. They also sort badly in test listings, where L10 and L11 land between L1 and L2. I want each test named only for the behaviour it checks, with every assertion left as it is, so that listings read cleanly and nobody assumes one test relies on another having run first.

The class has eleven xUnit facts covering the data access helper. They exercise opening and closing the database, GetDataTable with and without a transaction, GetComputMessage, GetDataReader, ExeDMLSegment, Update, transaction commit and rollback, SetRowState, DeleteRepeat, TableToListView, and logging when a call fails. Every method name starts with an L and a number, such as L1_OpensClosesDisposesAndRefusesAMissingFile or L11_FailingCallWritesTheLogAndThrows. The part after the underscore already says what the test checks, so the prefix adds nothing.

The prefix does some harm, though. As far as I know, xUnit does not run facts in name order by default, so the numbers suggest a sequence that does not exist. A reader could assume L7 counts on state left by L5, or that a new test belongs in a certain slot. Sorted as text, the names also come out as L1, L10, L11, L2, and so on, which makes the numbering look broken in any runner or report.

I could pad the numbers to L01 and L02 so they sort, or add a custom test orderer so the numbers mean something. Padding keeps the false hint of order. An orderer would turn that hint into a real dependency between tests, which is the opposite of what I want. Dropping the prefix and keeping the descriptive rest is the smallest change that removes the problem. None of the names clash once the prefix is gone, so each remains a unique method.

The real risk is hidden order dependence, which the prefix may have been covering up. Several tests change the data. ExeDMLSegmentGivesRowsAffected sets RightAns=1 for QuestionID<=10. UpdateWritesAddedChangedAndDeletedRows writes added, changed and deleted rows. CommittedWorkStaysRolledBackWorkGoes commits work. Meanwhile GetComputMessageGivesEmptyWhereNoRow expects Max(QuestionID) to be "1500", and GetDataTableWithAndWithoutTransaction expects three rows for QuestionID<=3. Those expectations hold only if each test starts from a known database. xUnit builds a new instance of the class for each fact. I still need to confirm that the constructor, or whatever sets up this.access, gives each test a fresh copy of the data file rather than a shared one. If it does not, the tests were only passing because of the run order they happened to get, and that needs fixing separately.

Outside this file, I should search build scripts, CI filters and any documentation for the old L-numbered names. A filter such as one matching "L1_" would silently stop selecting tests after the rename. Nothing else in the code should refer to test method names.

No assertion or arrange step changes, so the tests keep checking exactly what they checked before. Afterwards I want to see all eleven facts discovered under their new names, and all of them passing when run in a shuffled or reversed order, or one at a time. That is what shows the numbering never mattered.